The intro sequence code uses terse, cryptic names that make the hand-handling logic hard to follow. One example is the per-frame array of kitchen-local hand positions, called `hp`. Another is the loop variable for each hand rig when the glow sprites are built, called `ho`. Readers have to trace usages to work out what these hold. This is a pure readability cleanup: rename them so their purpose is obvious, with no change in behaviour. Future edits to the hand-glow and override code should be less error-prone.

Two names in this class are opaque. In the one-time build step, the loop over `body.Hands` binds each entry to `ho`, which is then only used for its `Root` when parenting the halo sprite. A name like `rig` says what it is. The field `hp` is a two-element `Vector3` array. Each frame it is filled with the sampled or fixed hand position in kitchen-local space, the same value before `Kitchen.SeatRoot` is subtracted for `body.OverridePos`. Later it is read as a fallback for `handR` and `handL`, used when a hand's `Root` is null. Calling it `handPos` matches that role. It also reads naturally next to the local `hpos` it is copied from.

This is a rename only, so I keep the semantics identical: same array length, same indices (0 left, 1 right), same `readonly` declaration. The explanatory comment near the assignment mentions the field by name, so it has to be updated too, or it will point at a field that no longer exists. I deliberately leave `hpos`, `hrot` and `open` alone. They are `out` locals fed to `SampleHand`, and widening the rename would only add noise.

The main risk is a missed reference. Both names are private, or local to the class, so the compiler will flag any leftover use of `hp` or `ho`. I should still search the rest of the file to be sure there is no other site, or a same-named local that would shadow the field. No new test is really needed. A check that the glow position still tracks the hand roots, and falls back to the kitchen-local positions when a `Root` is missing, would confirm nothing shifted.